Two problems with OSD meshes. A mesh written to OSD and read back comes back in the default OSD colour instead of the colour its renderer's material had, so users lose their colours on a round trip. And a line strip with only one point, which OSD files can hold, should still give the built mesh that point.

The round-trip test in OsdTests currently pins the wrong behaviour. It expects the single sub-mesh colour read back to equal PublicConstants.OSDDefaultColor. What it should expect is the colour of the MeshRenderer material on the exported GameObject. So the writer probably falls back to the default colour instead of taking the material's colour, and that path needs a look on the export side. The test should assert against go.GetComponent<MeshRenderer>().material.color, so it holds whatever colour the fixture's material has rather than a hard-coded value.

For the strip, the mesh is built through the SetOptimizedMeshData extension from a list of Primitive objects. A GL_LINE_STRIP is probably turned into segments between consecutive vertices. With one vertex there is no segment, so the point is likely dropped and the mesh ends up with no vertices. I want the degenerate strip to keep its vertex rather than be skipped or throw. The test calls SetOptimizedMeshData with an empty colour list, an empty MeshData and a single one-point strip at (1, 2, 3), then asserts that mesh.vertices is exactly that one point. That pins both the position and the count, so a duplicated point would also fail.